The transfer payment bill service no longer matches the current data model, so the project does not build. Creating a bill still reads fields that are gone: media status, order active flag, fee and payment status, order status, carrying fee, delivery and cancel flags, and billing state. Marking a bill paid also calls the time-track update with old parameter names. The service should build again, and bill creation should keep picking the same kind of orders: the customer's live, sender-paid orders with fee debt, in an eligible operational status, and not already on an open bill.

Bill creation currently checks `media.Status != MediaStatus.Active`. It then loads the requested orders with their `OrderFin` and filters them on `IsActive`, `OrderFeePaymentStatus`, `PaymentStatus`, `x.Status`, `CarryingFee`, `IsDeliverySuccess`, `IsSystemCancel` and `BillingState == OrderBillingState.None`. After inserting each bill order it sets `order.BillingState = OrderBillingState.CollectionRequested`. When a bill is paid, it calls `UpdateFinancialTimesAsync` with `transferFeeCashierId`, `transferFeeCashierUsername` and `transferFeeTime`. None of these names exist in the current schema, and the other finance reports are being moved to the current enums and fields at the same time.

My plan is to map each old condition onto what the schema now holds, not to drop the filter. For media, the only lifecycle signal is `IsDeleted`, so the service rejects deleted media. For orders, `!x.IsDeleted` replaces `IsActive`. Operational status now lives on `OrderOps`, so I include it and test `x.OrderOps?.Status` against the same list of statuses as before. That list already omits delivered and cancelled orders, which covers the old `IsDeliverySuccess == false` and `IsSystemCancel == false` checks. The fee-payment and paid-status checks go away, because `TransferFeeStage == OrderFeeStage.Debt` is how this schema records that the transfer fee is still owed. I keep that check, along with `PayFeeType.Sender`. `CarryingFee` becomes `TotalFee`, and I keep it inside the same OR with `TransferFee > 0`.

The billing state is the part that needs real thought. Orders have no `BillingState` field to read or set. One option is to add a column back. I prefer to derive the state from what already records it: the rows of `_transferPaymentBillOrderRepository`. Before filtering, I collect the IDs of requested orders that sit on a bill with status `TransferPaymentBillStatus.Draft`, then exclude them. That also means I drop the line that set `CollectionRequested` after the insert. Orders on bills in any other status are probably handled by the fee stage, since payment moves it to `BillPaid`. I still need to check whether any other bill status can leave an order at `Debt` while it sits on a bill.

There are a few edge cases. The orders are materialized with `ToList()` before filtering, so the null-conditional on `OrderOps` runs in memory. An order with no `OrderOps` gives null, which matches none of the status patterns, so that order is excluded rather than throwing. The draft-bill lookup is scoped to `model.OrderIds`, so it stays small. The `is ... or ...` pattern must keep binding to the status alone, which it does when written as one pattern.

At payment time, `UpdateFinancialTimesAsync` takes `updatedBy`, `updatedByUserName` and `currentTime`. I pass the current user's ID, user name and `DateTimeOffset.Now` to those, and keep `transferFeeStage: OrderFeeStage.BillPaid` as it is. Once these edits are in, the using directives for the media DTO models, the media services, `Lada.Framework.Data.Models` and `Lada.Framework.Extensions` appear unused, so I remove them. I should confirm nothing else in the file still needs them.

Tests should cover these cases:
- A bill is created for a sender-paid debt order whose `OrderOps` status is in the list.
- An order already on a draft bill is rejected.
- An order with null `OrderOps`, a delivered status, or a deleted flag is rejected.
- An order with only `TotalFee` set is accepted.
- A deleted media returns the failure result.
- Paying a bill records `BillPaid` through the renamed time-track parameters.